The game test suite reads awkwardly in two places. Checks on the on-screen score repeat the same long lookup every time: find the "fenshu" object, get its component, read its text. The same handful of tests also advance time through a private one-line wrapper, `Wait`, instead of calling the scene helper directly. That wrapper hides where time-stepping comes from. I want every score assertion to read as a short "score equals X" check, and time advancement to go straight through the scene helper. Test behaviour and the asserted values should stay exactly the same.

Right now the test class has a static `Wait(float seconds)` that only forwards to `Scenes.Wait(seconds)`. It also repeats `GameObject.Find("fenshu").GetComponent<fenshu>().txt_fenshu.text` inline in several assertions. Those are the scoring test that expects "7", the red stone test that expects "2", the star test that expects "10", and the test that expects an empty string when a stone hits without scoring. The long chain pushes the expected value to the left and the real subject, the score, to the far right. That makes the assertions hard to scan.

Both problems are small naming and indirection issues, so I'll handle them together. I'll drop the `Wait` wrapper and add a `Score()` helper next to `Spawn` and `Count` that returns the fenshu text. I thought about keeping `Wait` and just adding `Score`. But the wrapper is a pure pass-through, and the rest of the file already calls `Scenes.Press` directly. Calling `Scenes.Wait` directly matches that and makes it obvious that time control belongs to the shared scene harness. Removing the wrapper means every call site changes. That covers the spawner timing test, the scoring test, the star timeout test, the player movement test, the ad test, and the game over panel test. The compiler will flag any call I miss, because the name stops existing.

`Score()` must keep the exact semantics of the inline expression. It looks the object up by name each time it is called, not once. That matters because tests call `Load("game")` and recreate the scene. A cached reference could point at a destroyed object or carry stale state between tests. If "fenshu" is missing, `Find` returns null and the call throws, just as the inline version did. So a missing score object still fails loudly and doesn't quietly compare against null.

I'll leave the `totals` assertions alone. They read `fenshu2.txt_fenshu` and `fenshu3.txt_bestfenshu` from a different object, so they aren't the same lookup and shouldn't go through `Score()`. Folding them in would change what is being asserted. The empty-string expectation in the no-score collision test stays as well. `Score()` returns the raw text, so "" is still a meaningful value.

The change doesn't touch the timing values: 1.4 and 0.2 around the spawn interval, 30 for the fill-up, 9.9 and 0.2 around the star lifetime, 3.5 before the game over panel. Each call moves from `Wait(x)` to `Scenes.Wait(x)` with the same argument. Frame stepping should therefore be identical, and the boundary checks keep their current meaning. One example is the untouched star still existing at 9.9 seconds and being gone 0.2 seconds later. No other files change alongside this one. I should check that `Scenes.Wait` keeps its signature and is reachable as a static helper, since the tests now depend on it directly.

This is a test-only cleanup, so the check is that the whole suite still passes with unchanged expectations. No new test is needed. The existing assertions already pin down the score values (7, 2, 10, and empty) and the time boundaries that the helpers wrap. If any of them start failing after the rename, the helper has drifted from the inline lookup or from the old wrapper.